Three failure paths on the phone need fixing and need tests to hold them. A service address typed without a scheme should be tried over HTTPS, and the user should get the invalid-service-URL message when nothing usable answers. Signing out after the token has already died on the server leaves the "Please wait" spinner up; the user should see the error message instead. A logo download that fails should not stay cached for good. The next request should try again so the logo can still appear.

Today `LogoutMethod` shows the "Please wait..." progress dialog before it checks `UICommon.IsInternetAvailable`. It only dismisses the dialog inside the branch where the reply is "success" and `data == 0`. A logout with a token the server no longer accepts probably gets some other reply. In that case the spinner stays up over whatever message follows. My test signs in and reaches the dashboard. It kills the token with `Phone.CallService("logout", ...)`, then taps LogoutMenu and btnlogout and confirms. It checks that the screen contains `CommonAccess.ExceptionMessage` and does not contain "Please wait". The logout code has to show the dialog only when online, dismiss it on any "success" reply, and null-check the cast response. The existing logout test also needs an offline step, where no dialog should appear.

For the scheme-less address, I start a `TcpListener` on loopback with port 0 and read the first byte the app sends. A TLS handshake record opens with 0x16, so that byte is clear evidence of HTTPS, not plain HTTP. The listener then closes without answering, so sign-in should fail with `CommonAccess.InvalidServiceURLMessage`. I stop the listener only after the phone is disposed, so the accept task cannot hang.

The image downloader currently hands back the same task for a repeated URI, which the existing `Assert.Same` pins. A faulted task would be handed back forever as well. I add a request to port 1 on loopback, which should refuse the connection. The test awaits the failure and asserts that a second call returns a different task. The adapter must also drop the URL from `DownloadedLogoImageHistory` on failure. Otherwise it will not ask again.